With SQL logging turned on, some statements the entity API runs never reach the log. Deletes from Remove, both for a plain table and for each mutable member of a view, are missing. So are scripts run from files and the existence and kind lookups done before database creation and procedure calls. Every executed statement should be logged with its parameters, so the log is complete when debugging. Nothing should be logged when logging is switched off.

Most execution paths already pass their command to LogQuery before running it. Database creation does, for example. Several paths call ExecuteNonQuery or ExecuteScalar directly and skip it: the delete from PrepareRemove in the table branch of Remove, the per-member deletes in the view branch, the loop that deletes on a connection, and the command that runs a file's text. The view branch's comment even says it does not log queries. In a related spot, the pg_database existence check and the pg_proc prokind lookup also run unlogged. The fix is to call LogQuery on each of these right before execution, once the connection and transaction are set, so the logged command matches what actually runs. That comment line then goes. I keep the ShowSql decision inside LogQuery rather than checking it at each call site.

A test should create and remove a Note. It should assert that the log holds the Note_update call with p_body, and the DELETE FROM test_shop.Note WHERE _identifier = @id statement followed by its id parameter. With DataAccess.ShowSql set to false, the log should stay empty, and ShowSql must be restored in a finally.